The ticket code that builds project, tax and attached-image data turns image byte arrays into base64 strings by calling a conversion as an extension method on the bytes. The shared utility helpers are moving away from extension-method style toward explicitly named static helper classes, and this file has to follow. Otherwise it stops compiling or depends on an API that is being phased out. The wanted outcome is that ticket, family-package and tax images keep coming out as the same base64 strings, including when no image exists. The project should build cleanly against the reorganised utilities.

Right now this file converts images in five places. There are the project image from spoproimages?.proi_image (used twice, once under the project and once nested under the tax), the first tax image from spotaximages?.FirstOrDefault()?.txi_image, and the Image bytes of each attached image item, both for the ticket itself and for the family package. Each one is written as a ToBase64() extension call on a byte array. Three of them wrap a null-conditional chain in parentheses, so the extension gets a null byte array whenever the image row is missing.

The need comes from the shared utilities. The conversion is probably no longer reachable as an extension, or no longer meant to be used that way. The other call sites changing alongside point the same direction: the portal slides, staff, professionals and reservation schedule code are moving to FileUtilities.ToBase64. Date parsing is moving to DateUtils.FromJsonNullableDate, email checks to StringUtilities.IsValidEmail, and enum descriptions to EnumExtensions.GetEnumDescription. I could add a local extension shim to keep the old call shape, but that goes against the direction of the rest of the codebase and risks ambiguous overloads. So I call FileUtilities.ToBase64 directly with the same argument expressions.

The main edge case is null. An extension method called on a null receiver still runs and gets null, and the static call receives exactly the same null. Behaviour therefore carries over only if FileUtilities.ToBase64 tolerates a null array the way the old helper did, and I still need to check that. The attached-image lists pass c.Image, which may also be null for some rows. Nothing else in the object initialisers changes: names with line breaks replaced by <br />, periodicity resources, dates and payment periods are all left alone. The file probably also needs the right using directive for wherever FileUtilities lives, and that is worth confirming.

A test should load a ticket whose project, tax and attached images are all present and check that each Image field equals the standard base64 encoding of the stored bytes. A second case should have the project image row, the tax image list and an attached item's bytes missing. It should show that the ticket still builds and those Image fields come out as whatever the helper returns for null, without throwing. The family package path needs the same two cases.